The parameters that say where the application server is have meaningless names. They are called valueA and valueB in the Set_Appserver interface and in its implementation, in the stored fields, and in the ServiceWrapper constructor. The only way to learn that the first is the host and the second the port is to read a Spanish comment in the wrapper. Anyone calling Set_Appserver has to guess the argument order, which makes it easy to swap them. The names should say plainly that these are the host and the port.

Set_Appserver currently stores its two arguments in g_valueA and g_valueB so that InicializaServer can replay them when it rebuilds the channel. It aborts any existing channel, builds a ServiceWrapper<ISanctionService> from the two values, and hooks Faulted on the new channel. ServiceWrapper joins them into net.tcp://valueA:valueB/ followed by the contract name. The first is the host and the second the port, but nothing in the signatures says so. That knowledge lives only in the wrapper's doc comment.

I'm renaming the interface parameters, the implementation parameters and the two fields to host/port and g_host/g_port. I'm making the same rename in the ServiceWrapper constructor and shortening its comment, since the names now carry the meaning. I'm also folding the temporary factory variable into a single expression, because it was only used to reach Channel. Behaviour doesn't change. The types stay as strings, so the port is still passed as text and isn't validated. Parsing it into an int would change the public interface for callers, and that isn't what this task is about. Renaming parameters is source-compatible for positional callers, but any caller using named arguments (valueA:) would break, so I still need to check call sites. No new test logic is needed. The existing behaviour worth pinning down is that Set_Appserver followed by a fault-driven InicializaServer reconnects to the same host and port.